Starting or stopping the camera throws a NullReferenceException when the host form has no photo button, or no picture box for the preview placeholder. Hosts without these optional controls should be able to toggle the camera, and whatever controls they do supply should still update as before.

When the camera stops, the code hides rgbVideoSource, shows btnStartVideo and hides btnPhoto. When it starts, it shows the video source, hides btnStartVideo and shows btnPhoto. It then uses form.BeginInvoke to hide pictureBox. The stop path already checks pictureBox for null, which suggests these controls are optional. The start path and the btnPhoto writes, though, dereference them unconditionally. So a caller that never passes a photo button or picture box crashes partway through the toggle. On start, that crash comes after rgbVideoSource.Show() but before the device is attached and started.

I'll put a null check around each of those three accesses, matching the existing pictureBox guard. I won't make the controls mandatory, because the stop path already treats them as optional. The pictureBox check has to sit inside the BeginInvoke lambda, since that is where the dereference runs. btnStartVideo, rgbVideoSource and form are still used unguarded. Whether those can be null too still needs a look where this class is constructed or configured. A test should drive start and stop with btnPhoto and pictureBox null and check that no exception occurs and the video source still starts and stops.